Source locations for classes and methods can't be found when an assembly carries its debug symbols embedded inside the .dll rather than in a separate .pdb beside it. In that case the session's debug information comes back as if there were no symbols at all. Embedded portable PDBs are common, so an assembly built this way should resolve method locations just like one with a .pdb next to it.

Today FindSymbolFile in the assembly context hands back the assembly's file only when assembly.Loader.PdbFileForAssemblyWithFullName finds a symbol file for it, and returns null otherwise. An assembly with its PDB embedded has no separate file for that lookup to find, so it gets null and the debug information never opens it. I could teach the loader's lookup to also detect embedded PDBs, but that copies work the symbol reader already does. It is simpler to have FindSymbolFile return assembly.FileName for any loaded assembly. The debug information then opens the file and lets its reader decide whether there are symbols, whether embedded, a .pdb or a .dll.mdb beside it. The early null for an assembly that isn't loaded stays. I still need to check that opening an assembly with no symbols at all ends in a null or empty result and not an exception. The doc comment needs rewriting to match.

For the test, I write the samples assembly into a fresh temporary directory using Cecil with EmbeddedPortablePdbWriterProvider, so there is no .pdb beside it. I load it into a session and assert two things: the debug information for Turnstile is not null, and Turn's location resolves to Loading.cs. The directory is deleted in a finally block.